The packet-parsing code reads every field through the shared Packets reading helpers, which take each destination field as an out parameter. That forces the helpers to overwrite the field in every case, even when nothing useful is read, so a field can lose a meaningful current value. We want the helpers to be able to leave a field's existing value alone when they choose to, while a normal full read still fills every field in the same wire order. This should hold for the weather station packets here and for every other device packet that uses these helpers.

In this weather station packet's parse method, a BinaryReader over the incoming MemoryStream feeds a fixed sequence of Packets.ReadFromReader calls, each passing a private field such as _analogVin, _sht21Temp, the BME280 values, the SP110 and LWS sums and counters, the soil moisture fields, wind and rain impulses, and the wind direction. Every field is passed with out. The MicroDateTime part comes last and is read separately through _dt.FromBytes, sized by _dt.GetSizeFromBytes().

The trouble is what out does to the helper's contract. An out parameter must be definitely assigned before the method returns normally, so the helper has no way to return while leaving the caller's field as it was. Whatever it does when it decides not to take a value, it has to write something, probably a default, into the field. Passing by ref lets the helper read the current value and decide whether to replace it. That is the capability I need, and it is the smallest change that gives it: the call sites keep their shape, and overload selection by field type should keep working, because each call binds to the overload whose parameter type matches the field.

The alternative the code suggests is reading into locals and copying them into fields afterwards, the way the other parsers' comments say Adat is stored only after all reads succeed. That would mean touching every parser's structure and doubling the field list, whereas switching the modifier keeps each parser a straight list in wire order. The order itself must not move. In particular, _analogLWS_Sec is still read before the dry, con and wet counters, as the existing comment notes, and the date part stays last.

This cannot be a change to one file. The Packets.ReadFromReader overloads have to take ref, and C# will not let a ref argument bind to an out parameter or the reverse, so every caller has to switch in the same step: the other weather station packets with _szenzorAllapot, _ec5_3_Wet, the BME and impulse fields, and the BSSD packets covering _verzio, _writeIndex, _reset, _recordId, the file indexes, _recipeId and so on. The overload taking this._idPacket has no modifier and needs a look to see whether it belongs in the change. I should also check that any callers I haven't listed use fields or initialized locals, since ref requires the variable to be definitely assigned first.

A test should parse a complete buffer for this packet and confirm that every field, including the LWS seconds and the three counters in their wire order and the trailing date, comes out exactly as it did before. A second test should check that a field already holding a value is not overwritten when the helper leaves it alone, once I have confirmed when the helpers actually do that.